The test suite's names and comments still carry job codes such as R1–R3 and B1–B4. They appear in method names like R1DownloadsANewTestIntoTheRepository, in the summaries, and in tester usernames like "ptr1". These codes mean nothing to someone reading the tests or a failure report without the planning list they come from. Tests and their docs should say what they check in plain words, and the tester usernames should hint at the scenario. The behaviour tested stays exactly as it is. The point is that names and failures read on their own.

The PromoTesterTests partial class covers downloading, running and finishing a test from Form1's list. Its class summary says these are "jobs R1-R3". Each fact carries the job code as a name prefix: R1DownloadsANewTestIntoTheRepository, R1DownloadErrorLeavesTheTestNew, R2RunsEachTaskIntoAFolderOfItsOwn and R3FinishesTheTestOnceAllTasksRan. The tester usernames passed to TestEnv.NewTester follow the same scheme: "ptr1", "ptr1e", "ptr2", "ptr3". The download-error summary even begins "R1 with a package…", so it can only be read if you already know what R1 is.

My fix is to drop the codes and let the descriptive part of each name carry the meaning. The remaining text already says what each test checks, so cutting the prefix loses nothing. I'll reword the error summary to open with "Downloading a package the server doesn't have". I'll also give each tester a name tied to its scenario: "ptdownload", "ptdownloaderr", "ptrun" and "ptfinish". One other option is to keep the codes and explain them in one comment. I'm not doing that, because the codes would still show up alone in test runner output, which is where people read them.

The usernames need some care. Each test creates its own tester and later queries tester_has_test and tester by that username, so the names must stay distinct from each other. They probably also need to stay distinct from names other tests use. The new names are all different and keep the "pt" start the old ones had. I'll check that no other test already uses them. I also need to know whether NewTester or the schema limits username length; "ptdownloaderr" is the longest at 13 characters. Everything else stays as it is: the SQL updates, the Form1 login flow and the assertions.

Other test files use the same codes, so they should change together. DataManagerTests refers to B1 and B2 in its summary. RunTestTests has "B3"/"B4" prefixes in the class summary and in several method summaries. I'll reword those in the same plain style, and I'll search the project for any leftover references to the codes. No new test is needed, since behaviour doesn't change. After the edit the existing facts should still be discovered under their new names and pass as before.